The column filter in the bind grid compares bind direction against the bare numbers 0 and 1. Only the nearby comment says which direction each number means. The check should name TO_DB and TO_USER directly, so it reads clearly and stays correct if the direction values ever change.

Today the loop builds grid columns by testing GetBindDir(i) against the literals 0 and 1. Bind mode takes TO_DB binds that have at least one element, and return mode takes every TO_USER bind. Only the comment above the check ties 0 to TO_DB and 1 to TO_USER. If the DIR enum is ever reordered or renumbered, this filter silently picks the wrong binds. The count would then stop matching my_count, and the comment warns that atColNames and newCol would overflow or leave null columns. I'll compare against (int)DIR.TO_DB and (int)DIR.TO_USER instead. GetBindDir returns an int, so the cast keeps the comparison type-correct without touching the IBindCtrl interface.

Behaviour is unchanged only if DIR.TO_DB is 0 and DIR.TO_USER is 1, so I still need to confirm the enum's values. The code where my_count is computed probably tests direction the same way and is worth checking. A test should pin down that each radio mode yields exactly my_count columns, named after the expected binds.